When the inventory picker initializes, the sub-category group list is sometimes built before the sub-category list has finished loading. The group lookup can then run against a stale or unset sub-category and show the wrong groups. The initial load should be reliably ordered, so the groups always match the default "all sub-categories" selection. Error handling when the user changes category should stay the same.

In the initialization path, after the category list is filled and the first category is selected, the code calls PopulateSubCategory() and then PopulateSubCategoryGroup(). Both are async void, so neither can be awaited. The existing comment says this outright: the group lookup may run before the first call has set SelectedSubCategory. PopulateSubCategory awaits the database call for the sub-category list, so it returns to the caller early. PopulateSubCategoryGroup then starts against whatever SelectedSubCategory held before.

I can't just make PopulateSubCategory return Task. It is probably wired up as the handler for category changes, and it owns the try/catch that shows ErrorDialog. So I'll move its body into a private async Task, LoadSubCategoryList, with no catch of its own. PopulateSubCategory will await it inside its existing try/catch, so the category-change behaviour is unchanged. The init path will await the helper directly, and any failure there goes to the init's own catch. PopulateSubCategoryGroup stays fire-and-forget, which is fine because nothing runs after it. A test should stub GetInventorySubCategoryList with a delay and check that the group lookup receives AllSubCategories as the selected sub-category.